The loop in ColorGradingByCurve that fills the RGB lookup texture from the three channel curves is hard to read. Its locals are named num, num2 and num3, so you have to trace each one back to see which curve it holds. Each one also carries a useless (float) cast on the result of Mathf.Clamp. The code should say plainly which value belongs to which channel and row, with no change in what the texture ends up holding.

Today the loop steps from 0 to 1 in increments of 1/255. At each step it evaluates m_redChannelCurve, m_greenChannelCurve and m_blueChannelCurve and clamps each result to the range 0 to 1. It then writes each value as a grey Color into rows 0, 1 and 2 of m_rgbTexture, at column Floor(step * 255). Mathf.Clamp with float arguments already returns a float, so the (float) casts do nothing. The names num, num2 and num3 hide the link between a curve and its row, and that link is the one thing a reader needs to check. I'll rename them red, green and blue and drop the casts. I'm leaving the loop alone, including the float-step accumulation that the existing comment warns about, the Floor indexing, and the unwritten row 3. This is purely a readability pass. Sibling UI code is getting the same kind of treatment, for example numbered UIEventListener locals turning into descriptive names.

The risk is mixing up a name and a row during the rename, for example putting green into row 2. I'll check that red still goes to row 0, green to row 1 and blue to row 2. No callers or other files depend on these locals. A useful test would build the texture from known curves and compare sampled pixels per row before and after, to confirm the output is identical.